Reading or opening a PIB empties the QoS TOS and VLAN lists whenever the settings hold fewer rows. Those lists have fixed rows, like the wake and sleep event lists, so they should keep them and only take the given texts.

ShowSettings walks every list from RowLists(). When pApply is set, it clears any list it does not treat as fixed and refills it from the "key/i" settings. Today only listViewWakeEvents and listViewSleepEvents count as fixed. So lstTOS and lstVLAN get cleared and rebuilt from whatever rows the settings carry, and they can lose their eight fixed rows. The fix is to treat these two like the event lists: keep their rows and write the texts into them. A row beyond the fixed ones should refuse the settings rather than grow the list, and the surrounding loop probably already does that for fixed lists.

I could add the two QoS lists to the existing comparison. But lstAggregation is the only list whose rows really come and go, so I will mark every list except lstAggregation as fixed. One catch is that any list added to RowLists later will be fixed by default, so I still need to check that RowLists holds nothing else that should grow. I will also update the doc comment. A test should read the PIB back and check that lstTOS and lstVLAN still hold 8 rows each.